In SettingDetailUI, the death-count lookup declares `deadTime`, sets it to zero, and then immediately overwrites it with the saved value. That redundancy makes a simple read look more complicated than it is. It is part of a wider tidy-up of redundant statements and casts. Behaviour must not change.

Right now the method declares `deadTime` as 0 and on the next line assigns it from `PlayerPrefs.GetInt` on the key "DeadTime" plus the active scene's build index, with a default of 0. The first assignment is dead, because nothing can read `deadTime` between the two statements, and the early return for the last scene in the build comes before both of them. Folding the read into the declaration gives exactly the same value on every path. A missing key still yields 0 through the `GetInt` default, so the three-death threshold check that follows sees identical input.

The same cleanup pass removes other redundancies. It drops casts to float where the other operand already forces float arithmetic, as in the skill fill rate and the `Random.Range` offsets multiplied by a Vector3. It also drops a duplicate `GetTouch(0)` in favour of the existing `touch`. No test needs to change. A quick check that the extra option still appears after three or more deaths is enough.